The main-thread synchronizer used for marshalling calls back from worker threads can only deliver one call. Later calls are dropped. Two calls made from different threads before a frame overwrite each other. Every BeginInvoke should run once on the main thread with its own arguments, however many arrive or from wherever they come.

Right now GThreadSynchronizeInvoke holds a single method/args pair and a _isDone flag. BeginInvoke overwrites the pair, so two threads calling before one frame lose one of the calls. The returner registers the jumper only in the constructor, and the new comment notes that it drops a jumper once the jumper has run. So after the first delivery, further BeginInvoke calls are never run. I'll replace the fields with a locked queue of calls. isDone reports whether the queue is non-empty. inGThread drains a snapshot and invokes each call, logging exceptions so one failure doesn't swallow the rest. BeginInvoke re-registers the jumper each time, which means addJumper is now called from worker threads. I'll synchronize addJumper and Update on the returner so they can't interleave.

The existing test covers the first call. I'll extend it with two threads each calling BeginInvoke with 8 and 9, joined before stepping. I'll step until both arrive, then check both values came back. I'll compare them sorted, because the order between the two threads isn't fixed.